In the SpaceTimeBattle win/loss label code, both branches reuse a local named `num` that means different things: net wins (FightNum minus FailNum) in one branch and a raw loss count in the other. Readers have to re-derive the meaning each time they compare it against PromotionLine or OutLine. Rename these so each branch reads clearly, with no change in behavior.

The label logic computes `num` as `data.FightNum - data.FailNum` in the win branch. That value is compared to 1, checked against `model.PromotionLine` when `currentState == 4` and FailNum is 0, and passed to `Summit_DanMinWin`. In the loss branch a separate `num` is just `data.FailNum`. It is tested `<= 1` and against `model.OutLine`. The shared name hides the fact that one is a difference and the other a count. The existing comment even has to explain that a win label counts net wins. I'm renaming them to `netWins` and `failCount`. That puts the meaning where the value is used, so the comments can stay as extra explanation. I don't want to extract helpers or restructure the condition chain, because the goal is clarity with zero behavioral risk.

This is purely a rename inside two separate block scopes, so nothing outside them is affected. Every reference in each branch must change together, including the format argument to `Lang.get("Summit_DanMinWin", ...)`. All comparisons stay exactly as they are: `== 1`, `>= PromotionLine`, `<= 1`, `>= OutLine`. The MatchOver/round-7 branch doesn't use the variable and is untouched. A test, if one exists for this label logic, should confirm the same texts for the same inputs as before. For example, FightNum 5 with FailNum 1 still shows four net wins, and one loss still shows the single-loss text.